The buckling check for column web stiffeners gives results that do not match Eurocode 3. The web strip counted with a stiffener does not grow with the web thickness. The imperfection factor is measured from the wrong plateau slenderness. The reduction factor comes out too small because a sign in the formula is wrong. So the buckling capacity is wrong, and usually far too conservative. Designers need this check to follow EN 1993-1-1 flexural buckling, so that capacities can be trusted and checked by hand.

For the effective cross-section, the code adds a strip of web to the stiffener thickness. It takes the top stiffener when one exists, otherwise the bottom one. Today that strip is `30 * dEpsilon`, a pure number with no length. In the code rules the strip is 30ε times the web thickness. I am multiplying by `m_ColumnProfData.tw` in both branches so `dToptBottomThickness` becomes a real length. `dArea` then uses that length the same way as before. I assume `tw` uses the same length unit as the stiffener thicknesses. That probably needs a quick look at how the profile data is filled.

The buckling curve has two more errors. `dPhi` uses `dLambda - 2`, but the Eurocode plateau slenderness is 0.2. With 2, the imperfection term turns negative over the usual slenderness range. The reduction factor also adds λ² under the square root, but the standard form is χ = 1/(Φ + √(Φ² − λ²)). With the plus sign, χ is pushed well below its true value. I am making only these two fixes and keeping the structure and the `Math.Min(..., 1)` cap. Φ − λ works out to half of (1 − λ)² + α(λ − 0.2). For the usual curve factors this stays positive, so the root should stay real. At low slenderness the raw quotient can go above 1, and the cap already handles that.

One guard stays as it is. A zero `m_dBucklingMomentOfInertia` still makes `dLambda` infinite, as the comment already says. A test should compare `dCapacityForce` with a hand calculation for a known profile and stiffener, for both the top-stiffener and bottom-only branches. It should also check that χ is exactly 1 at very low slenderness, and that it falls steadily as the buckling length grows.